The product service for this database version no longer fits the current model. It returns the trading group of a product as an `ITradingGroup` looked up in a trading-group set, while the model now works with commodity groups (`IWarengruppe`). Its error paths also call a logging entry point that no longer fits. Product group lookups and the failure logging for category updates should work again against the current model.

`GetTradingGroupOfProduct` returns early when the product state carries a non-zero `ArtikelHandelsgruppe`. In that case it looks up the group by matching `HandelsgruppeId` in `Context.TradingGroups`. Since the model now works with commodity groups, I change the method to return `Modell.IWarengruppe` and look the id up in `Context.CommodityGroups` via `WarengruppeId`. I keep the existing id from `ArtikelHandelsgruppe` and the cast to `IArtikel100000` rather than adding a new field. `Helper.First` now wraps `FirstOrDefault`, so an id with no match gives null instead of throwing. Callers will probably need to handle that null.

In the catch blocks that add a product to a category or update its categories, I log through the `logger` instance instead of the static `Log.Error`. The messages and the `false` return stay as they are. Callers of `GetTradingGroupOfProduct` still need a look for the changed return type. A test should check that a product with a set group id returns the matching commodity group, and null when no group matches.